Clients cannot yet fetch a file's bytes through the files API; they only get listings and metadata. Reading a file should work via GET /api/v1/files/content?path=…, returning its exact contents, including after the file has been renamed or moved.

The file test already drives a sequence of operations. It renames Archivo/final.txt to copia.txt, which frees that name. It then moves Trabajo/final.txt into Archivo and checks that the returned path is Archivo/final.txt. It also checks the listings: copia.txt shows up under Archivo, and final.txt is gone from Trabajo. None of that shows that the bytes travelled with the move. A move that only rewrote metadata, or that clashed with the renamed sibling, would still pass.

Once files can be read through GET /api/v1/files/content, I can close that gap. I'll read Archivo/final.txt right after the move and expect "texto", which is probably what the test wrote earlier, though I should confirm that. A plain string comparison through GetStringAsync checks exact content and a success status at once. The share tests gain a matching check on their content route, so both read paths are pinned the same way.